On the Payroll_Deduction page, and on the other paged grids that share the same pattern, typing something that is not a whole number into the page-number box and pressing Go crashes the page with a format error. Examples are letters, "2.5", or a value too large for an int. The grid should fall back to the stored page instead of failing. Users mistype this box easily, and a crash loses their context.

Both grid-binding methods in Payroll_Deduction check that txtPageNo.Text is not null, not empty, and not "0". If all three hold, they pass Convert.ToInt32 of the trimmed text as "PageNumber" into the hashtable. Otherwise the else branch takes over, which probably supplies the page kept in ViewState. The guard only rules out blank and "0". Any other text reaches Convert.ToInt32, which throws on non-numeric or out-of-range input, so one stray character takes the whole request down. The fix is to add int.TryParse on the trimmed text as the last condition of the existing guard and use the parsed value. Unparseable text then goes down the same else path as an empty box. I prefer this to wrapping the call in try/catch or adding a separate validation message, because it keeps the existing fallback behaviour and stays a three-line change at each site.

Some cases still pass through and need watching. Negative numbers parse, and so does " 0 " with spaces, since the "0" check runs on the untrimmed text, so those still reach the stored procedure as before. The identical block appears on many other pages and should get the same edit everywhere. Tests should pin down that "abc", "1.5" and "99999999999" use the fallback, while "3" still gives page 3.